The maximize/restore button icons, and other images loaded by pack URI, still point at the old "SpinDisplay" assembly. The assembly is now named VelraZo, so those lookups probably fail and the buttons show no icon. Every image reference should resolve against the current assembly.

In this window's maximize/restore handler, the button's Image is set to a BitmapImage built from a pack URI such as "pack://application:,,,/SpinDisplay;component/Resources/ic_narrow.png", and ic_enlarge.png on restore. The assembly segment of a pack URI has to match the real assembly name. Since the assembly now builds as VelraZo, these URIs probably no longer resolve, and toggling the window state likely throws or leaves the button blank. The fix is to replace SpinDisplay with VelraZo in both strings and leave the resource paths alone.

I could switch to relative URIs or a shared helper. But the same literal is repeated in many windows: the other maximize handlers, the splicing image, and the play-state icons in the list models. A plain rename everywhere keeps this change uniform and small. Any XAML or resource dictionary that still names SpinDisplay needs a search too. A test should maximize and restore each window and confirm both icons load.